Two helpers give wrong answers. Finding the closest GameObject to a position always returns null, even when the array has objects. OrdinalString gives "th" for single-digit numbers like 1, 2 and 3 instead of "st", "nd" and "rd". Callers that pick targets and label places rely on both.

FindClosestGameObject ignores its inputs and returns null. I want to walk GOList once, measure each element's transform.position against the given position with Vector3.Distance, and keep the one with the smallest distance, starting from Mathf.Infinity. The comparison is strict, so on a tie the earlier element wins. An empty array never enters the loop and still returns null, which is reasonable. A test should check that the nearer of two objects comes back (an object at distance about 1.41 beats one at 5) and that an empty array gives null.

In OrdinalString, tenP holds the tens digit, and it starts out as the whole number string. Multi-digit numbers overwrite it with the second-to-last character, but a single-digit number keeps its own digit. For 1 that gives "1", which the rest of the method probably reads as the teens case and answers "th". Starting tenP at "0" means a single digit has no tens digit, and multi-digit numbers behave as before. Tests should cover 1, 22, 103, 12 and 4.